When saving or loading a mapping file fails partway, for example because serialization throws or the file is malformed, the file stays open until garbage collection runs. Until then, retrying the save, overwriting the file, or deleting it can fail because the handle is still held. The file should be released as soon as the save or load attempt ends, whether it succeeds or fails.

The save routine builds an XmlTextWriter on pFileName with Unicode encoding, serializes pMapping into it, and then calls writer.Close(). If Serialize throws, control jumps to the catch block and Close is never reached, so the handle lives until a finalizer runs. The existing comment even says so. The load routine has the same flaw: it opens an XmlTextReader, sets XmlResolver to null, deserializes into mMapping and closes the reader only on success. A corrupt or hand-edited file that makes Deserialize throw leaves the reader open.

I could add a finally block with a null check. A using block on each writer and reader does the same job with less code, and both types are disposable. Dispose closes the underlying stream, so the explicit Close calls go away. The resolver assignment stays inside the block so the reader is still configured before Deserialize. The outer try/catch stays as it is. One edge case: if the constructor itself throws, for example because the path is invalid, nothing was opened and there is nothing to dispose, which using handles correctly. A test should make Serialize or Deserialize fail, for instance by loading a malformed file, and then check that the same file can be opened for writing or deleted at once.